The case add/edit page for this kind of law case is hard to read and review. The login check and the edit-permission check use bare numbers for user levels (3 and 10), which say nothing about which role is meant. The list of archived case states sits in a variable called `arr`, and the new case id is held in `k`. The page also builds a throwaway model object just to get its type for XML loading. I want this page cleaned up so the role rules and intent are obvious, with no change in behaviour for any user.

Today `Page_Load` calls `Security.CheckRedirect(3, ref loginLawyer)`. When editing, it lets anyone whose `userlevel` is below 10 edit only cases where they are the `lawyerid` or `colawyerid`. Both numbers are magic values. The project already has `UserLevelType`, so I will use `UserLevelType.Lawyer` for the login requirement and `UserLevelType.Partner` as the threshold in the edit check. For that to be a pure rename, Lawyer must be 3 and Partner must be 10. The `<` comparison against `loginLawyer.userlevel` must also still compile and mean the same thing, whether `UserLevelType` holds int constants or `userlevel` is typed as the enum. I still need to confirm both points before relying on them, because a wrong value would quietly widen or narrow who can edit other lawyers' cases.

The archived-state check builds a `List<int>` from a fixed array (8, 14, 18, 24, 25, 27, 33, 39, 45) and tells the user "已归档案件不能修改！" if `pageInfo.stateid` is in it. I will only rename the array to `archivedStates` so the intent is readable. Moving the list into a shared constant or changing how membership is checked would be a real refactor that other pages might want, and that is out of scope here. In the add branch, `fac.Insert(info)` returns the new id into `k`, which then feeds `info.cid` and the redirect to `casedoc.aspx?cid=`. Naming it `cid` matches the model field and makes the redirect self-explanatory.

In both places where `SerializeHelper.LoadFromXml` is called, I will pass `typeof(LawCaseMsModel)` instead of `new LawCaseMsModel().GetType()`. On a freshly constructed instance, `GetType` always returns exactly `LawCaseMsModel`, so the result is identical. The change just drops a pointless allocation and any constructor work. The null fallbacks after loading stay as they are, so missing or bad XML still yields the default model. I will also shorten `System.EventArgs` to `EventArgs`, assuming `System` is already imported, which it must be for the rest of the page to compile.

Nothing outside this file should need to change. For verification, a test should pin the permission boundary. A user just below the partner level who is neither the lawyer nor the co-lawyer must still be blocked. A partner-level user must be allowed. A user below the lawyer level must still be redirected at login. Another test should confirm that every listed archived state is still rejected, and that adding a case still redirects to `casedoc.aspx` with the id returned by `Insert`.